Caret placement and drawing in TextMeshPro-backed input labels misbehave in two cases. Under centred (non-Left/Right) alignment, spaces get caret stops placed as if the text were left- or right-aligned, so clicks can land on the wrong character index. After the text is cleared, the caret and highlight can still be drawn. Clicking and caret drawing should match the text that is actually there.

PrintApproximateCharacterPositions gives every visible character a stop from its left and right edges at mid-height. Any space gets a stop about half the font size wide, placed after the previous stop or at the line edge. The doc comment already says this spacing is only meant for Left and Right alignment, but the branch that handles `' '` never checks currentAlign. With centred text, the line-edge placement is probably wrong, and those space stops can catch clicks that should go to the real glyphs. I will add the alignment check to that branch so other alignments give spaces no stop at all. That is simpler than working out centred offsets for spaces. The cost is that clicks in a gap under centred text fall through to the nearest glyph.

PrintOverlay only checks for a font and for an existing _tempColliderVerts/_tempColliderIds table. A table left over from earlier text survives when the text becomes empty, so it needs an extra `characterCount <= 0` bail-out.

In tests I want to pin down three things. First, centred "a b c d e" clicked at x 63 resolves to 9. Second, "ab c" clicked at x 5 resolves to 2, because the space's stop spans 0 to 15, left of c's stop. Third, PrintOverlay on empty text leaves caret and highlight with zero verts.

Separately, the render-queue assignment writes to sharedMaterial, which leaks the queue to every label sharing the font material. I will switch it to per-renderer `material`.